The login routine handles two server answers in a row, first the login reply and then the list of forms. Their local names, ret/xdoc and ret2/xdoc2, say nothing about what each one holds. This makes the routine hard to read and makes it easy to parse or index the wrong document. I want the names to say which answer and which parsed document belong to the login call and which to the forms call. Behaviour, requests and parsing must stay exactly as they are.

Right now the routine posts the password in the body to the Master/Login endpoint and keeps the reply string in ret. It loads that into xdoc and reads three children by position. Child 2 is parsed as the validUser flag, child 0 as LocalData.ConfirmQtyScan and child 1 as LocalData.DefaultShelf. It then calls GetAllForms, keeps the reply in ret2, loads it into xdoc2, clears LocalData.AllForms, and splits each child's InnerText on '^' to build FormModel entries. The trouble is only in naming. ret2 and xdoc2 differ from the first pair by a digit, so a reader has to trace back to find out which response a given ChildNodes index refers to. Mixing them up would quietly read the wrong node.

I'll rename the login pair to loginAnswer and loginDoc and the forms pair to formsAnswer and formsDoc. I'll replace every use, including the loop bound and the body of the forms loop. One option is to wrap each parse in its own helper method. That would be a bigger structural change than this needs. Another is to reuse a single XmlDocument for both replies, but that brings back the same ambiguity. Plain renames keep the control flow exactly the same. I'll leave url reused for both calls, and I'll keep the existing misspelled valuses variable so the change stays limited to the two pairs.

These are all method locals, so nothing else in the project should be affected. It is still worth searching the method for any later stray ret2 or xdoc2 use. The compiler will catch any missed use anyway. A test of the login flow against canned XML should confirm that ConfirmQtyScan, DefaultShelf and the AllForms entries come out the same as before.